Unsubscribing from an easyPDF converter monitor event throws a NullReferenceException when no handler was ever subscribed on that object. For example, `-=` on a fresh instance, or cleanup code that always detaches. Removing a handler that was never added should simply do nothing, as .NET events normally do. That way callers can detach defensively without wrapping it in try/catch. The same holds for the printer event wrappers.

Each remove accessor in this event provider takes the lock and reads m_aEventSinkHelpers.Count into a local. It then loops over the sink helpers, casting each to _IPDFConverterMonitorEvents_SinkHelper to find the one holding the matching delegate. The list is probably created only when the first handler is added, so before any subscription the field is null. Reading Count then throws before the loop can run. The same pattern appears in three accessors here and in the other generated event wrappers for the converter and printer monitors, so all of them need the same treatment.

My fix is to treat a null list as a count of zero. The loop then never runs and the rest of each accessor's structure stays as it is. An early return inside the lock would work too, but every accessor has its own body, and a one-expression guard on the count keeps the change identical and easy to verify everywhere. Creating the list eagerly is the other option the code suggests. I'm avoiding it because list creation is probably tied to setting up the connection point, which I don't want to do just to unsubscribe. I still need to check that nothing after each loop dereferences the list unguarded. A test should remove each event handler on a new instance with no subscriptions and expect no exception. It should also confirm that add followed by remove still detaches normally.